The customs-declaration entity can't carry several values the declaration workflow needs: the product number, the creation timestamp, the CM code, the declaration status, the customs-declaration ID, and the xszcdm field. Screens and queries that list or bind declarations can't show or use these today. Please make the entity expose them, with change notification so bound views update when they are set.

The class in Entities.CustomsDeclaration already implements PropertyChanged and has a NotifyPropertyChanged helper that every existing property calls from its setter with the property name as a string. Nothing on it holds ProdNo, CreatedDtm, CmCode, 状态, 报关单ID or xszcdm. So the data, probably coming back from a query whose columns use those names, has nowhere to land, and any binding to them stays empty. I'll add each one as a private backing field plus a public property whose setter calls NotifyPropertyChanged with the exact name. I'm keeping the Chinese identifiers and the lowercase xszcdm as they are, even though the meaning of xszcdm is unclear. Mapping by name only works if the property names match the source names. An auto-property would be shorter, but it would give up the notification the rest of the class relies on.

The notify strings aren't checked at compile time, so a typo would quietly break the binding. A test should set each new property and assert that PropertyChanged fires with the matching name and that the getter returns the value. CreatedDtm is a non-nullable DateTime, so a missing value reads as DateTime.MinValue. Whether the source can be null still needs a look. The sibling entity in Entities is also gaining prod_no, and other callers or mappers probably need to fill these new fields too.